After running the ditch computation, the data grid does not update on its own to show the new computed columns such as TotalCAacc. The view has to drop and rebind its whole source to show them. Computed values should reach the grid directly when they change.

Right now DitchEntry is a plain serializable class. When ComputeEntries writes CA90, TotalCAacc and the other computed columns, nothing tells the grid. The compute handler works around this by setting sfdgvInputData.ItemsSource to null and then back to ditchdesign.DitchEntries. That rebuilds the whole grid just to refresh a few cells, and it probably throws away scroll and selection state. The cleaner fix is for DitchEntry to implement INotifyPropertyChanged and raise PropertyChanged from the setters of the computed properties. Then the handler can drop the rebind and the stale comment that explains it. The class is marked [Serializable()], so I need to check that the event field does not get serialized, for example by marking it NonSerialized.

The existing ComputeEntries test is the right place to cover this. Before computing, I subscribe to PropertyChanged on the second entry and record the property names it reports. Then I assert that "TotalCAacc" is among them. The existing numeric assertions stay as they are.